When the story popup on the way to level select is closed quickly, before its voice-over starts, the menu music goes silent and stays silent. Closing the story early should leave the music at the volume it had before the popup appeared. This matters because players who skip the story lose their background music for the rest of the session. There should also be a test that closes the story at once and checks the music volume afterwards.

In StoryTellingPopup, ClosePopup restores the music by calling SetMusicVolume(soundVolume). soundVolume is only filled in by the coroutine that runs the voice-over, which records the music volume before cutting it. If the player closes the popup before that point, soundVolume still holds its default, probably zero, and the music gets set to zero. The fix I want is small. In Start, before the coroutine begins, soundVolume takes the sound manager's current music volume. A close at any moment then puts back a real value. I prefer this to making ClosePopup check whether the coroutine has run, because it needs no extra state and ClosePopup stays a single call. When the coroutine later records and cuts the volume, it overwrites the same field, so a late close still restores correctly. The stale comment in ClosePopup should be updated to match.

The test has to reach the story popup without the default 200-frame wait after clicking Next, because that wait gives the voice-over time to start. So ToLevelSelect takes a frame count that defaults to 200, and the new test passes 0. It then waits until CloseButton_StoryPopup exists, lets 5 frames pass, clicks close, and lets 100 frames run. It asserts that the popup is gone and that GetMusicVolume equals 1f, which is probably the default music volume. The other tests keep the 200-frame wait through the default.